The scale-bar line in the width label overshoots when its area does not sit at the left edge. The line is supposed to run to the right edge of the label area, but when the area is offset it extends past that edge and no longer matches the centred text above it. The line should end exactly at the area's right edge, wherever the area is placed.

In both branches that draw the width label, the text position is worked out in coordinates local to the area. The start points are 0f and rect2.Width / 2, and x and x7 come only from rect2.Width and the text width. The line's end point, however, uses rect2.Right. That value is the rectangle's X plus its width, so it is an absolute position, not a local one. When rect2.X is zero the two agree and nothing looks wrong. When the rectangle is offset, the line runs past the area by X. The full-width line then no longer centres under its text. The half line stops being a true half. The canvas is probably translated to the area's origin before drawing, since the start point is 0f, and that would explain why local widths are what belong here.

The fix is to end both lines at rect2.Width, which matches how the start points and text positions are already measured. I am not touching the vertical -rect2.Height / 2, because it is already relative. I am also leaving the centring formulas alone. The code after the PopState still needs a look for any similar mixing of Right and Width. A test should use a rect2 with a non-zero X and check that the line ends at Width in both branches. It should also check that the midpoint of the full line lines up with the centre of the text.